In the checked-list control's key and mouse-up handlers, the list of checked items passed to SelectHandler sits in a variable called "tmp". The name says nothing about what it holds. Rename it so readers can see at a glance what is handed to the selection callback, with behaviour left unchanged.

Two handlers build the same thing. One is the key handler that sets e.Handled. The other is OnMouseUp, which runs after base.OnMouseUp so that CheckedItems is current. Each copies this.CheckedItems into a fresh ArrayList named tmp and passes it to SelectHandler. The name tmp hides that this is the snapshot of checked items the callback receives. The comment about SelectHandler needing to be set before the list is shown reads more clearly once the argument has a meaningful name. I'll call it checkedItems in both places so the two handlers match.

I could pull the copy loop into a shared helper, since both handlers duplicate it. I'm keeping this to a pure rename so behaviour, ordering and the snapshot semantics stay exactly as they are. The variable is local, so nothing outside this file needs to change. No new test is needed beyond confirming both handlers still pass the same checked items to SelectHandler.